Restarting the application from its management logic fails under Mono. The restart helper is told the process name, which there is "mono" rather than the program's name. It then waits on the wrong processes and relaunches the wrong executable. Restart should work under Mono as it does on Windows.

Both restart paths, the normal one with the saved form state and the hidden "RecRestart" one, build runParam from the startup path and Process.GetCurrentProcess().ProcessName, plus the log folder. Restart waits for processes with that name to exit and then starts NAME.exe. On Windows that is the program's own name. Under Mono the process name is "mono" (or another name starting with "mono"), so Restart waits on every Mono process and then tries to launch mono.exe. Restart's own name check is being widened to look at each process's program name, so it can tell Mono programs apart.

I want one helper here, the same as Restart's, instead of hard-coding the assembly name. For a process whose name does not start with "mono", it returns ProcessName unchanged. Otherwise it reads /proc/<pid>/cmdline, splits on NUL, and takes the first argument ending in ".exe", normalising backslashes, without its extension. If that read throws, or no .exe is found, it falls back to ProcessName. Both runParam builders should call it. A test should check that on Windows the argument is the same as before, and that under Mono it is the application's exe name.